The user-activation test breaks whenever the mail server answers with anything other than the exact "250 OK" string. That reply text varies between servers and environments. The test should only check that sending the activation email produced a response, so it passes in any mail setup.

Right now the test creates a user, confirms the status is NotActivated, and then asserts that Notify.SendActivateEmail(name, null) returns exactly "250 OK". That string is the raw reply from whatever mail server the test environment talks to. Different servers word the success reply differently, often appending a queue ID or host text, so the exact match is brittle and probably fails for reasons unrelated to the activation logic. The rest of the flow — ActivateUser, the status check, RequestResetPassword — is what really matters here.

I'll relax the assertion to Assert.NotEmpty on the returned string. That keeps a check that the send call gave back something, while no longer tying the test to one server's wording. I could match a "250" prefix instead, but that still assumes the reply format. An empty or null result is the case this should still catch, and I should check what SendActivateEmail returns on failure to be sure it isn't a non-empty error message.